The Link session describes its two sides as "sender" and "receiver", but pairing now runs with the phone initiating and the PC responding, and the PC checks a pinned fingerprint. The session's docs should use the initiator/responder roles and say what each side checks about the peer.

Today LinkSession documents Role as "sender" or "receiver". Its Peer doc says the peer is QR-checked for the Sender and signature-verified for the Receiver. The pairing flow no longer fits those words. The phone dials the PC and calls LinkHandshake.InitiateAsync with the scanned QR. The PC's LinkResponderHost answers, and on a first pairing it records the phone's fingerprint in LinkPinStore. A later connection from the same name with a new key fails with "pin-mismatch". So the responder checks the pin as well as the signature, and a reader of Peer should know that.

I am only rewording the two summaries on LinkSession. The phone is the "initiator" and the PC is the "responder". Peer is authenticated by the QR check on the initiator side, and by the signature plus pin check on the responder side. The Role string values that the handshake actually assigns probably need a look, so that they match these names. Nothing here changes behaviour. The pairing tests already cover the pin refusal.